The Portia upgrade test that checks a later pass rewrites the whole image uses a notifier of its own. It should instead use the shared notifier nested in FirmwareUpgraderTests, so the upgrade tests all read write progress the same way.

Right now the test builds an unqualified Notifier, sets it as _portia.UpgradeNotifier and runs UpgradeState_UpgradeSoftwareStatus once with UpgradeBytesCompleted at 504. It then clears notifier.Progress and runs a second pass with the same state. It expects the reported percentages to be 25, 50, 75 and 100, and the first 400 bytes read back to match the image. The unqualified Notifier probably duplicates the helper already nested in FirmwareUpgraderTests, which keeps write percentages in a list called Writing. I'll build FirmwareUpgraderTests.Notifier explicitly, because it is nested and its short name would not resolve to it, and switch both the Clear and the assertion to Writing.

The test still needs to pin down three things: the second pass reports exactly those four steps, entries from the first pass are cleared first, and the data read back is unchanged. I should check whether the local Notifier is used anywhere else in this file before deciding whether it can go.